The test helper that builds motor loads takes a starting-method name parameter, but no caller needs it. Tests should simply get a standard across-the-line motor, keeping the helper's signature small and matching how the shared load test cases call it.

The Motor<T> helper in the test fixtures takes a load, a power, an optional LoadUnitsEnum unit, and a startingMethod string that defaults to "ACROSS_THE_LINE". It feeds that string into the name of the MotorStartingMethodModel it attaches. Alongside this, the parameterised load cases are being trimmed: the office equipment, misc linear, UPS and plain "motor" entries go away. The remaining air conditioner, fire pump and elevator cases pass only the load, the power and sometimes a unit. So the string parameter is probably unused now. I would still grep the other test files before dropping it.

I'll remove the parameter and hard-code the name "ACROSS_THE_LINE" with multiplier 1.0. That matches the old default, so existing callers behave the same. I am not keeping the parameter "just in case", because an unused knob suggests the starting method is being tested when it isn't. If a test later needs soft-start or another method, it can set load.starting_method directly on the returned load. Any caller that passed a starting method would fail to compile, so the build itself confirms none do. The remaining cases should still build the same motor with the same unit and power.